Cloning a floating dock container goes through two internal methods with meaningless names, EQ and PQ. This makes the code, and the doc comment that cites PQ, hard to follow. They need descriptive names so readers can see what the clone path does.

Today EQ on FloatDockContainer builds a new FloatDockContainer, passes it to PQ, and returns it. PQ first calls the base PQ and then sets the new element's ParentWindow to this container's ParentWindow, so nested containers report to the same window. The behaviour is fine. The trouble is that nothing in the names says "make a clone" or "copy state onto the other element", and the summary comment repeats the opaque PQ. I will rename EQ to CreateClone and PQ to CopyFrom, and update the comment to match. One caution: despite its new name, CopyFrom pushes this container's state into the element it is given. I will not change that behaviour as part of a pure rename.

Because these are overrides, the declarations on DockElement and every other override and call site must take the same names, or this class will not compile. I still need to check where those live. No new logic goes in, so existing clone tests should pass unchanged. A test worth keeping checks that a cloned FloatDockContainer is a distinct instance that shares the source's ParentWindow.